The test helper that answers dialogs from a timer stalls when an answer opens another window: clicking a button that shows a second modal dialog leaves the test hanging until the run times out. Chained dialogs should be answered in turn, each with the next given answer.

Right now the timer's tick handler finds the dialog and either fills the text box or combo box and calls PerformClick on the AcceptButton, or finds the button whose text, with "&" stripped, matches the answer and calls PerformClick on it. Both calls are synchronous. If the click shows another modal window, PerformClick does not return until that window closes, so the tick handler is still running. The timer probably cannot fire again while its own handler is still inside a nested modal loop, so the new window never gets its answer and the test hangs.

I'll queue the click with dialog.BeginInvoke wrapped in a MethodInvoker, so the tick returns first and the click runs afterwards from the message loop. That is simpler than guarding the timer against re-entry or stopping and restarting it. The button lookup and the text assignment still happen inside the tick, so a missing button still fails at once. The dialog is still open when the click is queued. I'll add a comment on why the answer is deferred. A test should pin this down: a dialog whose answer opens a second dialog, and both get answered without the run timing out.